The entries on the missions screen are never initialised before their mission content is loaded, and they keep their resources after the screen goes away. Each entry should be set up whenever the screen is shown and release what it holds when the screen starts hiding.

Right now, the loop that runs when the missions screen opens gives each GuiElement_Mission its missionGui and missionNum, then calls LoadFromContent with the matching mission from MissionManager.Instance.missions. Nothing prepares the element before that load. Nothing undoes it afterwards either, so whatever an entry sets up stays alive while the screen is hidden. I want the entry's lifetime tied to the screen being visible. I'll call InitialiseObject in the same loop, just before LoadFromContent. I'll also override HideStarted, call base.HideStarted first, and then call FreeResources on every element. I prefer this to initialising once at startup because the screen is probably hidden most of the time, and paying for entries only while they're shown keeps that cost down.

The edge case is the cycle of showing, hiding and showing again. InitialiseObject has to cope with running more than once. FreeResources has to be harmless on an entry that was never initialised, for example if a hide comes before any show. Both still need a look in the element class. A test should open the screen and check that every entry is initialised and loaded with its own mission. It should then hide the screen and check that each entry is freed. Finally, it should show the screen again and confirm the entries load correctly a second time.